A fresh install with no stored language shows the garage and its upgrade screens in Russian, while the rest of the game defaults to English. New players should see English everywhere until they pick a language, so the first impression is consistent.

In Garage.Start, `lang` is read with `ObscuredPrefs.GetString("Lang","RU")`, and an existing comment there already notes the problem: the other screens fall back to "EN", so with no stored "Lang" key the garage comes up in Russian. The same "RU" fallback appears in UpgradeButton and in Upgradable.LoadUpgrades, so the whole upgrade flow disagrees with the rest of the game. I'll change each fallback to "EN" and drop the comment once it no longer applies.

I could pull the default into a shared helper, but these are one-line reads scattered across classes, so matching the other screens' literal is the smallest consistent fix. Any other "RU" fallbacks elsewhere probably need the same treatment and still need a search. A stored value is untouched, so players who already chose Russian keep it. A test should clear prefs, open the garage and upgrade screens, and check the labels come up in English.